Publishing a process version does not compile against the current model. The publish code still uses the old enum member for taking a previously published version down, and an old result constant. It needs to use the current names. When a version is published, every other published version of the same process should drop to the current unpublished state, and publishing should report plain success.

Right now this publish routine loops over the other published versions of the process. It sets each one's Type to PublishType.UnPublished and saves it with processVersionService.Update. If an update fails, it returns early. At the end it returns an xResult built from xResultDefaults.UpdateSucced. The model enums have been renamed across the project. Elsewhere the scheduler now checks PublishType.Published, flow states are Draft and Running, and step states use Done. UnPublished is no longer the name for a version that is not live; Draft is. UpdateSucced probably also has to give way to the generic Succed constant.

I keep the logic exactly as it is and only swap in the new names. This way "only one published version per process" still holds. I am not adding a separate unpublished state, because that would split the meaning the rest of the code now gives to Draft. Other call sites that still use the old member names need a look. A test should publish a version while another version is already published. It should then assert that the old version ends up as Draft and that the call returns a successful result.